Box reward counts that are fractional are read wrongly on machines whose system locale uses a comma as the decimal separator. Reward amounts should come out the same no matter the player's regional settings, so that boxes grant exactly what the data says.

When BoxItem builds ChanceReward, it takes each entry of box["rew"]["count"] as a string and replaces commas with dots. It then calls float.Parse with no culture argument. That parse uses the current thread culture. In cultures where the decimal separator is a comma, a value like "1.5" either throws or comes out wrong, probably as 15. So the comma-to-dot step, which was meant to normalize the input, actually breaks on exactly those locales. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs the System.Globalization import. The invariant culture always treats the dot as the decimal separator, and that now matches the normalized string.

I am keeping the Replace. Data with a comma separator still gets normalized, and the invariant parse then reads it correctly. The int.Parse calls for chance and res parse plain integers, so I leave them as they are.

A test should run under a comma-decimal culture and under en-US. In each, counts such as "1.5", "1,5" and "2" should all parse to the expected floats.